When the full-screen camera view closes, it releases its stream by channel only. A miniature showing the same camera on the same channel can have its stream stopped as well, and then goes blank. Closing the full-screen view should release only the stream it started and leave the miniature's stream of that camera running.

This class starts its camera through ApplicationManager.StartCamera, passing a camera id, display size, stream type and mode, and keeps only the returned channel id. On Stop it halts the MJPEG player and then calls StopAnyCamera with that id. StopAnyCamera works from the channel alone. It cannot tell the full-screen stream apart from a miniature's stream on the same channel, so probably it stops whichever it finds first, or both. The mode is the piece of information that tells them apart, and it is already passed in at start.

I'll keep the mode next to _channelId when StartCamera returns, and in Stop call StopCamera with both values, so the release is aimed at the exact stream this class opened. The call order stays the same: the MJPEG player stops first, then the camera, and Player.Reset runs last. I still need to confirm that StopCamera with a channel and mode exists in the manager and matches on both. A test should open a miniature and the full-screen view of one camera, close the full-screen view, and check that the miniature's stream keeps running.